In Hindi (language code 15), the "Level" caption on the dots-to-dots play screen is chosen from the warm-up level number instead of the dots-to-dots one. When the two levels differ, for example at level 100, the header shows the wrong caption. The caption should follow the current dots-to-dots level.

DottoDot's GUI branch for localisation value 15 picks a layout by comparing a level number with 100, one case below 100 and one case equal to 100, and then draws local.lhindi. It reads MainScene.level1, which is the warm-up level. The level this screen plays is held in MainScene.level3. So the header's layout follows a different mode's progress. A player on dots-to-dots level 100 whose warm-up level is still below 100 probably gets the below-100 layout. A player in the opposite position may get neither branch drawn properly. This looks like a copy-paste slip. warmup_timer has the same slip and should test level2 instead.

The fix is to compare MainScene.level3 in both conditions and leave the drawing itself as it is. A test should set level3 to 100 and level1 to a lower value with Hindi selected, open playdtd, and check that the level-100 layout appears. It should also check that the shown number matches level3.